The CU item mapping form cannot be rebuilt for a different catalog. Reloading it stacks new columns and nodes onto the old ones in the tree grid, leaving stale rows and a broken layout. Users need a way to empty a node collection, along with the rows that show it, so that the grid can be refilled cleanly.

The tree grid's node collection can add nodes and show them through ShowNode. It keeps the nodes in cList and is tied either to the grid itself (cGrid) or to an owning node (cOwner). It has no way to remove everything. On the mapping form, the catalog loader builds columns and nodes each time it runs, so a second load piles onto the first. I want to empty the node collection there, and clearing Columns as well.

Clearing only cList would leave rows on screen that no longer have nodes behind them. So for the root collection I clear the grid's Rows. For a child collection I collapse the owner first, but only when it is expanded, belongs to a TreeGridView and has an index of 0 or more. I collapse through the grid's CollapseNode because it probably knows how to remove the descendant rows. A test should reload the catalog and check that the rows and columns are not duplicated.